A combo-box column template in the Xceed table crashes with a null reference when a cell's bound Value is null. This happens both when the template sets up its combo box display text and when it syncs a read-only selection back to Value. Empty cells should show an empty combo box instead of throwing, and a selection should still be written into a null Value.

Two places call Value.ToString() without a guard. The first is the handler that returns early unless ComboBoxCtrl.IsReadOnly. It compares SelectedItem.ToString() against Value.ToString() and only assigns when they differ. The second is the branch that hides SingleValueCtrl and then sets ComboBoxCtrl.Text from Value. When a row has no value yet, Value is null and both paths throw a NullReferenceException.

I'm keeping the fix local. In the comparison, a null Value should count as "different", so the selected item's string still gets assigned. I'll short-circuit with Value == null before the ToString comparison rather than skip the assignment. For the Text assignment, a null Value maps to an empty string. I could use Convert.ToString or the ?. operator, but an explicit conditional keeps the intent obvious and makes "" the result, not null. Other uses of Value elsewhere in the file still need a look. A test should cover a null Value in both paths: Text ends up empty, and a read-only selection assigns the item's string.